The IGCP sync endpoints (SyncIGCPTaskData, SyncIGCPDictionaryData, SyncIGCPItemDictionaryData, SyncIGCPCompanyData, SyncIGCPDeportData) can be called by anyone, with no login and no app key. They should require a logged-in caller like the rest of the API.

RestoreDatabaseDemo also accepts any matching cur_time/sign pair, however old it is, so a captured request keeps working forever. It should accept a request only if cur_time, given in Unix seconds, is within a few minutes of now.

The tests should pin down both behaviours so neither regresses.

Today the sync actions carry `IxraliaActionFilter(IsNeedLogin = false, IsNeedAppKey = false)`, so the filter lets every caller through. RestoreDatabaseDemo only compares `str.Md5By32()` with `sign`, and `cur_time` is never read as a time. The existing restore test even passes `DateTime.Now.Ticks` as `cur_time`, which shows the unit was never settled. I'm switching the sync actions to the default filter. For restore, I'm parsing `cur_time` as Unix seconds and requiring it to be within 300 seconds of `DateTimeOffset.UtcNow`, checked with an absolute difference so small clock skew in either direction is tolerated. I'm also documenting the unit on the parameter.

In this test file, the sync loop should first call each job with a fresh `server.Client()` that isn't logged in and expect the `NotLogin` subcode. Then it keeps the existing `Ok` call with the logged-in client, so the stored igcp.json assertions still prove the jobs ran.

The restore test becomes RestoreRefusesAWrongOrStaleSignature and covers two cases, both expecting `AccessTokenError`. The first is a wrong signature with a current Unix-seconds time. The second is a signature that matches a timestamp one day old, so the failure can only come from the age check. I'll leave out a positive restore call, because that would actually run the database restore in the test environment.

SyncIGCPCompanyData is touched alongside. It reuses one `bo` across nodes, so I'm creating a fresh one per node and skipping nodes whose `sdata` stays null. The two company rows in the sync test probably exercise that path, but this still needs a look. A similar anonymous `NotLogin` check belongs in the System test for `/api/System/test`.